The checkbox control misbehaves in two ways. Changing its font updates its height but not its width, so its hit area no longer matches the label. Its mouse-over listeners also fire on every mouse move, even when the pointer is nowhere near it. Both should track what the user actually sees and points at.

Today the checkbox's Font setter assigns the font to m_Label and recomputes m_Bounds.Height from getHeight(), but it leaves m_Bounds.Width untouched. After a font change, the clickable area that m_Bounds.Contains checks in SetHighlighted is probably too wide or too narrow. The width should be rebuilt the same way the layout implies: CHECKBOX_WIDTH, plus CHECKBOX_TO_LABEL_SPACING, plus the label text's width as measured by the new font's MeasureString, truncated to int. The label control gets a matching fix in its own setter. One limit: if the label text changes later, the width still needs a look.

SetHighlighted sets m_Highlighted from the bounds but then calls ExecuteMouseOverListeners unconditionally. The fix is to call it only when m_Highlighted is true. Other controls get the same gating. A test should check that a font swap changes the width and that no listener fires when the mouse is outside.